The fiscal printer frame checksum is sent with too few characters whenever the computed CRC is below 0x1000. It is not padded to four hex digits, so the printer rejects such frames. Every frame should carry a fixed four-digit checksum so that every command is accepted.

The test builds frames as STX, payload, encoding.ComputeChecksum over the ASCII bytes of the payload, then ETX. The first frame, command 4 with an empty field after FS, should end in 0917. That CRC is below 0x1000. I expect ComputeChecksum currently formats the value with plain hex and no width, so it comes out as "917" and the frame is one character short. A printer that reads the last four characters before ETX as the checksum would then misparse it. The fix is to format with a fixed width of four, zero-padded, and to keep the case the protocol expects. Tweaking the caller instead would leave other users of ComputeChecksum still producing short values.

I still need to check the other call sites and any parsing of incoming frames. Parsing should probably accept the padded form the same way. The test pins the exact bytes of frame 0, leading zero included. Since the existing assertion on frame 2 goes through ComputeChecksum itself, it would not catch this bug.